Cockpit facing and action values are written as bare numbers throughout the game code. A face of 0 means left and 1 means right, and an action of 10 means walk while 0 means idle. Scenes such as the Juggernaut defeat cutscene compare `cockpit.face == 0` to decide whether to mirror the scene and swap the chat anchors. The meaning of these numbers has to be remembered or found in comments, which makes the code hard to read and easy to get wrong. Facing and action checks should read by meaning rather than by magic number, with no change in behaviour.

The defeat scene checks `juggernaut.cockpit.face == 0` in several places. It uses it to flip the scene's `localScale` to -1 and swap `bottomLeft`/`bottomRight` so speakers stay beside their characters. It also uses it to pick the keycard-throw branch and to choose which side Filo walks to, 1.5 units past the card, when Generi is present. The same literal 0 shows up in the later chat setup that flips the scene again. Nothing in these checks or the nearby comments says that 0 means left.

I'm replacing these literals with named values on `Agent`: `FACE_LEFT` and `FACE_RIGHT` for facing, and `ACTION_IDLE`, `ACTION_WALK` and `MESSAGE_NORMAL` for the other cockpit fields. I'm doing this in every file that reads or writes these fields, including `Pilot`, the face/fly clips, `WormTrack`, the butterflies, `TankieTurret`, `FargoTankPrisoner`, `DuffonFinalBattleScene` and `Agent` itself. A partial sweep would leave both spellings side by side, and readers would then wonder whether they differ.

I'm choosing constants on `Agent` over an enum because the cockpit fields are probably plain ints that are also assigned elsewhere and maybe serialized. Switching the field type would spread much further. The constants must keep exactly the old values: left 0, right 1, idle 0, walk 10, and a normal message of 0. Otherwise saved or authored data and any remaining literal comparisons would silently change meaning.

The two throw branches in this scene are identical in both arms. I'm leaving them as they are, since this is a rename only. Any remaining literal uses in files not yet touched still need a grep. Tests should confirm that the facing 0/1 mapping and the mirrored scene behaviour when facing left are unchanged.